The application's license gate, splash screen and feature checks need to know whether the license file holds a registration that was really completed on this machine. Today nothing answers that from the file's contents alone, so a licensed user cannot be told apart from someone still on the evaluation. One reliable answer is wanted, consistent with what registration saves, so every part of the program agrees on the license state.

The license checker already writes the registration through SaveOptions, but it offers no way to read that record back and decide whether it still belongs to this installation. The new app-side gate, the startup form and the feature flags all need a single yes/no answer taken from the TMReg data. I will add one internal static method next to SaveOptions so it stays in step with whatever SaveOptions writes. Keeping it in one place is better than letting each caller check fields such as Name or RegChecksum on its own, because those partial checks would drift apart.

For edge cases, an empty stored checksum means nothing was registered, so the method returns false at once. The volume query can fail or throw, so it falls back to the default serial, the same way SaveOptions handles that value. Registrations saved under either of the two version strings SaveOptions may use should both be accepted. A test should round-trip a registration through SaveOptions and confirm it is accepted, and confirm that an empty checksum or an edited field is rejected.